After the game leaves the boot scene for the Loading scene, the update check and asset loading stop making progress. The splash logic, which drives the updater and the asset loads, is lost on the level load. It has to keep running across level loads so the start completes.

The boot code builds the scene by hand. It adds SplashPanel to its own new "SplashPanel" GameObject, separate from the "Engine" object. The comment I'm adding says Engine keeps its game root across level loads, and SplashPanel's Update is what drives the updater and the asset loads. So when the Loading scene loads, the standalone SplashPanel object probably goes away with the old scene, and nothing ticks the update flow any more. Marking that object persistent on its own would also work, but putting the component on the Engine object ties its lifetime to the root that already survives loads. I'll hold the Engine GameObject in a local variable and add SplashPanel there, with a comment saying why.

Tests need to follow this. VersionManagerTests should take the SplashPanel from the engine's own GameObject, and a boot-scene test should check that the update and loads finish after the Loading scene.